The surface code that handles painting, hit testing, mouse tracking, zooming and commands reaches into the owning chart through internal fields with short names that say nothing: pb, qz, ql, qm, pe, qo, qq, qv, qy, along with related ones such as qw, qx, ra, pq, qi and qu. To see what any of that code does, a reader first has to work out what each field holds. I'd like these fields to have names that describe what they are, everywhere they are used, with no change in how the chart behaves. That would make this area much easier to review and safer to change.

Right now the surface depends on a handful of Chart members whose names carry no meaning. pb is a boolean that chooses between zoom-rectangle tracking and crosshair tracking. It drives the hit type during tracking, MouseTrack, the OnMouseDown hand-off to the surface, EndMouseTrack, and DrawTrackFeedback. qz is the bar frame: it provides PaintFrame during paint, is used as the IFrame in OnResize, and elsewhere takes Add and PostAdd. ql hit-tests stripes. qm hit-tests constant lines. pe is the 3-D view object, and its HitTest result takes precedence over series and points. qo is the extension list: mouse select, release and move go through InvokeHandlers, and it also resolves galleries above 20. qq is the command controller behind HandleCommand. qv and qy are the values legend and the data editor, which get invalidated when axis 2 scrolls.

Nothing here is broken at runtime. The difficulty is that every line touching these fields has to be decoded first. A comment like "objects the pe member reports" shows the problem well, because even the comments can only refer to the opaque name. So I plan a straight rename of the fields and nothing more. I'll use zoomDrag, barFrame, stripeList, constantLines, view3DSettings, extensionList, commandController, valuesLegend and dataEditor. While I'm at it, I'll also rename the siblings that other files use the same way: qw becomes seriesLegend, qx becomes userLegend, ra becomes commandSet, pq becomes personalizedFlags, qi becomes galleryTypes and qu becomes serieKeys. I'll update the comments so they describe the object by its role.

I considered adding descriptive properties that wrap the old fields and leaving the fields alone. I decided against it, because that keeps two names for one thing and leaves the cryptic names open for new code to use. Renaming the fields themselves means the compiler finds every use. Any stray reference becomes a build error rather than a silent gap. I'm not renaming every odd member on Chart in this pass. Others, such as ahr, stay as they are for now, and it's unclear to me yet what some of them hold.

The main edge case is anything that looks these fields up by string instead of by symbol, such as reflection, serialization of the Chart type, or designer code. Those would not break at compile time. I still need to check whether any such lookups exist before I call the rename behaviour-neutral. Partial classes spread across files are another concern. The chart-bar helper, ChartCommandController, the axis or scale code, and the gallery registration all touch these fields, so every one of those files has to change together.

Some of the semantics look odd once the names are readable, and the rename must not fix them quietly. For example, the controller sets the Legend command's Checked state from the zoom flag. I'll keep each use bound to exactly the same field it used before. Any behavioural question can be raised separately.

For verification, a full build is the main check, since every reference is resolved by name. On top of that, existing tests around mouse handling should still pass. Dragging in zoom mode should still draw the dashed reversible frame and zoom to the rectangle. In crosshair mode it should still draw cross lines. The hit-test order should still put 3-D view objects first and check stripes before constant lines. Scrolling axis 2 should still invalidate the values legend and data editor when they exist. A template import through the command controller should still restore the personalization flags afterwards.